When the R4 updater converts a transcription profile that has no Word sub-key, or no Template sub-key, under the transcription settings, the conversion crashes partway through. Every option after that point is lost, for example the mail/FTP send interval. Such profiles should convert cleanly. A missing Word entry should mean there is no Word file path, and a missing Template entry should mean there are no templates. The later settings, such as SendTime, should still come through. The registry keys the updater opens should also be released once each section has been read.

In the transcription-settings reader, the code opens the "Word" sub-key of regkey and then, with no null check, opens strWordSoft under it and reads "FilePath". It later opens "Template" and reads "EntryCount" the same way. OpenSubKey returns null when a key does not exist. So a profile without Word, or without a Word/strWordSoft entry, or without Template, throws a NullReferenceException. Everything after that point never runs, including the mail/FTP send and receive conversion. None of the readers in this area close the keys they open either. The workflow receive, workflow notification, transcription and send/receive readers all return with regkey still open, and the send/receive reader opens RegkeyReceive into the same variable without closing the send key first.

The smallest fix is to treat each missing key as "value absent". If regkeyWord is null, regkeyWordSoft stays null. If regkeyWordSoft is null, obj is null, which matches what GetValue("FilePath") returns when the value itself is missing. The nControl/nWordSoftEnable branch then handles that case as it does now, though I should check that it really does. For Template, I default EntryCount to 0 so the templateEntryCount > 0 block is skipped. I could wrap the whole reader in try/catch instead, but that would hide real failures and still drop the later fields, so explicit null checks are better.

For cleanup I close regkeyWord right after opening its child, close regkeyWordSoft after reading FilePath, and close regkeyTemplate only if it is non-null. Each reader closes regkey before WriteLogMessageEnd, and the send/receive reader closes the send key before reusing regkey. The early-return error paths still need a look. Where they return because regkey is null, there is nothing to close, but I should confirm no path returns with a key still open.

A test should write an R4 transcription profile that has neither Word nor Template keys and set SendTime to 30 under DownLoad\Documents. It should then start transcription, call GetCfgMfSendReceive, and assert that uiSendIntervalInterval is 30. That proves the conversion gets past the missing keys and reaches the later options.